A charge customer's receipt that is saved and fully paid still shows as outstanding on the customer statement. The statement and the open-items views go by what each item was paid, but a receipt's payments are stored only against the receipt as a whole. Payments should be recorded against the items and documents they settle, so that statements show these receipts as paid.

Right now, when frmReceipt saves, it inserts one Transactions row per payment row. That row carries only the ReceiptID and no ReceiptItemID or DocumentID, so anything that reads payments per item sees nothing paid. I plan to split each positive payment across the items in dtEntries, in order, up to each item's ChargeTotal, and put the item and document on each part. Whatever is left once every item is paid stays on the receipt alone. On Account payments and change, which comes back as a negative row and is saved as a Refund, also stay on the receipt. I am not adding a separate allocation table because the statement already reads the existing columns.

Splitting a payment means one payment can now turn into several rows. So reloading a saved receipt has to group by PaymentType and PaymentReference, sum the Amount, and order by MIN(TransactionID), so the payment list still shows one row per payment. In the receipt test, the 20 in cash can now be spread across more than one item. Its assertion should therefore sum the Cash payment amounts instead of expecting a single row. The report tests also need NewReceipt to be Friend so they can reuse it. A new statement test should save a charge customer's receipt of 15 paid by a 15 check, then check that the day's statement shows $15.00 paid and nothing outstanding.